The batch editing form has no test for deleting a batch. If a user deletes a mailing batch and confirms, the batch and every client attached to it should disappear from the database, so no orphaned recipient rows stay behind. That behaviour needs a regression test.

The tests for the AddGroup form cover saving a batch with or without a filter. None of them deletes an existing batch. Deletion touches two tables, SENDERS and its child rows in SENDERLIST. If the form removes only the SENDERS row, or fails to commit, the SENDERLIST rows are left pointing at nothing. That would be easy to miss without a check. I'll seed one sender with two SENDERLIST clients. Then I'll open AddGroup(1, 1), press the navigator's delete button and confirm with butOk. That drives the real UI path instead of calling the adapters directly.

The assertion should cover both tables at once. I'll sum the counts of SENDERS and SENDERLIST and expect zero. A leftover row in either table then fails the test. Whether the child rows go through a cascade or explicit adapter calls probably still needs a look, but the test pins down the result, not the mechanism. It runs alongside the new address-deletion guard test in the other file.